In the console host, McContext.MainWindow() returns null, so dialogs and message boxes that want an owner window have none. Code written for the full host, such as the room dialog pages, also uses the language value Rus where this host only has Russian. Both should work here unchanged.

Right now McContext.MainWindow() returns null, and the doc comment says the console host has no main window. Anything that passes this as an owner, or reads a property from it, either gets no owner or trips over the null. The room dialog pages that come in alongside this probably expect a real window. I'll make MainWindow lazily create one Form and cache it in a static field. Its Text is ApplicationName() and ShowInTaskbar is false, and it is never shown. That is simpler than finding every caller and adding a null check. The cached field means every call returns the same instance, and a test should pin that down along with it being non-null. Creating a Form on a non-STA or background thread may be a problem, so that needs a look.

For the language, other code probably writes LanguageID.Rus. I'll add Rus as an alias equal to Russian rather than renaming, so existing uses of Russian and any switch over the enum keep working. Since the alias shares the value, a switch that listed both would not compile, so none should. The LanguageID property that reads the UI culture needs no change.